When audio is switched off and the music crosses over from the intro to the loop, the intro briefly plays at full volume before it fades out. Both tracks should stay silent during this crossfade whenever audio is off.

CrossFadeMusicToLoop sets musicSourceLoop.clip and builds a ZTweenFloat for the intro that always runs from 1 to 0 over _musicFadeTime. Its onUpdateFunc writes each value straight into musicSourceIntro.volume. So even with _isAudioOn false, the intro jumps to full volume and then fades down, which the player hears as a burst of sound. The smallest fix is to start the outgoing tween from 0 when audio is off. It then holds at zero for the whole fade, the rest of the tween setup stays as it is, and the intro source is still stopped when the fade completes.

The loop's fade-in tween does not have the same problem. The doc comment should say that both sources stay silent while audio is off. Toggling audio mid-fade is a separate edge case; a tween callback would probably overwrite the new setting, and that still needs a look. A test should start the crossfade with audio off and check that both volumes stay at 0 throughout and that the intro source is stopped at the end.